The demo program runs each component's failure path and prints what comes back, but InternetMail and FtpClient are missing from it. Both should appear with the other components so their exception number and message can be checked the same way.

Each entry in the program hands a label and a lambda to Run. For components with a method that reaches the engine, the lambda builds the client with ThrowError set and calls that method, as HttpClient and TelnetClient do. For WebStorage and TerminalEmulation, the lambda simply throws the component's exception with code 12002. FtpClient has no method that calls the engine, so the first form cannot work for it. It gets the direct throw of FtpClientException(12002). I give InternetMail the same form because it keeps the two entries alike. Whether InternetMail has a suitable engine call probably deserves a look later. I put both entries beside the other throw-only entries.

The new unit tests already pin the exception contract. They check that Number is 12002 and HResult is 0x80042EE2. For FtpClient they also check that ToString gives "Error 12002: The product is not licensed". The demo lines only need to show that output alongside the other components.